The test helper that launches the main activity currently hands back the activity instance, but callers should not hold onto that object or drive it directly. Launching should set up the environment, start the activity, and run pending work, without exposing the instance.

Right now Launch sets ANDROID_APP_DATA (to the given folder or a fresh temp one from NewDataFolder) and the Firebase token. It builds an Intent for MainActivity, adding a "DeviceID" extra when one is given. It then calls ActivityThread.Launch<MainActivity>, runs Run(), and returns the activity. Returning it invites tests to poke at the instance instead of going through the app's normal flow, and the reference may not match what the activity thread actually manages after Run() finishes. I want Launch to return void and to throw away the result of ActivityThread.Launch.

The other option is to keep the return value and simply tell people not to use it. But changing the signature enforces the rule at compile time. Every caller that assigns or uses the result will break. Since no other file changes here, I probably need to check whether any callers do that and rework them first. The setup of the environment variable, token, and intent stays exactly the same. A test should confirm that launching with and without a deviceId still leaves the app in its expected state after Run().